Hint popups, the HintPanel dialogs, can open while a test scenario runs, for example after a long wait or on entering a screen. They cover the panels that tests click on. Bar, message, hospital, achievement, company and invest tests then click the wrong thing or nothing at all. Tests should dismiss open hints the way a player would, so their clicks land where intended.

In the bar test I open the bar with "click btnBar", and that can bring up a HintPanel. I also run "wait 140" and then click BarItem(Clone)/Button straight away, all in one Run call. If a hint pops up during the wait or on opening the panel, it sits over the BarItem buttons. The click either misses or hits the hint, and the money assertions fail. The same thing happens in the other test classes. SaveTests already has a private helper that clicks the first hint button up to 20 times while "HintPanel(Clone)" shows up in the output.

I'm moving that helper onto TestGame as a public method so every test class can share it, rather than copying it. In the bar test I call it once after opening the bar, before the row loop. For the second purchase I split the wait away from the click and close hints in between. The loop cap of 20 guards against a hint that never closes. Clicking the first button matches what a player would do. After the change, the test still checks that flowMoney reaches cash + 4000 + 8000.